When debug output is switched on and a debug file name is configured, the dump does not land at the exact path given: the name is forced to lower case. On a case-sensitive file system the file is then missing where the user expects it. The name should be kept as written.

The debug dump routine in the Windows layer lower-cases `target` in place so it can compare it against the keywords "none", "off", "false", "screen" and "true". Only the two keywords "screen" and "true" get replaced, by the fixed name "OdxQuery.log". Any value other than the five keywords goes on as the file name, still in its lower-cased form. So a configured name like "Tree.log" inside "odxquery-Debug" becomes a different path wherever case matters.

I will do the keyword checks on a lower-cased copy, `word`, and leave `target` untouched. A case-insensitive string comparison would also work, but a separate copy is the smallest change and keeps the existing chain of checks readable. Keywords written in any case ("TRUE", "Off") must still be recognised.

The test should build a query file from the embedded template with a global section that turns debug on and sets the debug file name. That name should contain capitals in both the directory and the file name. The test deletes any old dump first, runs the query, and asserts that the file at that exact name contains "[Begin of output]".